The game-over panel shows a "PLANETS" line next to score, best score, best combo and coins. We want that line gone, so the panel only shows the stats we intend to keep. Its label should no longer be built or filled when the scene is set up.

GameScene builds the game-over panel by creating labels and assigning them to fields on GameOverUI. Among them is "Text-Planets", which goes into m_planetsText. GameOverUI then sets that field to "PLANETS " plus GameInstance.planets, alongside the score, best score, best combo and coins texts. To drop the stat, I remove the field from GameOverUI and the line that fills it. Then the scene builder can no longer assign it, so the Label("Text-Planets", gameOverPanel) call has to go too. Leaving the label in place without a field would only put an empty, unused text object on the panel.

The other labels keep their order and their bindings. The revive and coins-video buttons right after them are unchanged. The JobTests assertion on m_planetsText must be removed, or it won't compile. The remaining game-over asserts still check that the score, best score, best combo and coins texts are right. I should also check whether anything else still reads GameInstance.planets or looks up "Text-Planets" by name.